When a bank account of a user is updated with an account number whose control digits don't match, the update should be refused and the stored account left untouched. Today the bad value is rejected by validation but the record is still saved, which silently keeps stale data while reporting success.

In the manager's update path, InsertarSet runs each setter on oBancoUsuario. When a Set refuses a value (for example the account number against its control digits, reported as Cuenta-SetDigitoControl-1), it records an error and keeps the previously loaded value. The code then calls SaveBancoUsuario unconditionally. So the caller gets a save, and probably the follow-up logic about the active account, even though part of the input was refused. The simplest fix is to check oBancoUsuario.GetError().GetLista() before saving and only call SaveBancoUsuario when it is empty. Stopping inside each setter would mean touching every Set, while one check before the save covers all of them at once.

The test reuses the existing second account. It calls UpdateBancoUsuario with cuenta "0200051332" and digito control "61", which don't match. It then asserts that the returned errors contain Cuenta-SetDigitoControl-1 and that cuenta_corriente in the database is still "0123456789".